The mission menu has several inconsistencies. After leaving a mission screen with Escape, or after closing the quit dialog with its close button, it takes two Escape presses to open the quit dialog. The close button also leaves the start screen and the large native ad as they were, unlike the "no" button. Selecting mission 2 at unlocked level 5 can leave a second-page highlight active. Mission 3 is silent from level 5 on. Fallback branches show locks on missions that are already unlocked. Mission 9 starts the wrong scene. Menu behaviour should be consistent so players are not misled.

The quit flag in mainmenu is changed only by Update, which flips it on every Escape press. When a mission screen is open, the press that closes it flips quit to true, and only the mission-screen branch runs. The next press flips quit back to false and takes the `!quit` block, which only re-shows the start screen. So the quit dialog needs a third press. closequit and noquit also leave quit at true, so after either button closes the dialog, the next Escape lands in the `!quit` block and does nothing useful. The fix that fits best is to clear quit wherever no dialog is open afterwards: at the end of the mission-screen branch, and in closequit and noquit. I don't want to restructure Update into an if/else. Because the second test is a separate if, it will now also run on the mission-leaving press. That only hides QuitScreen, shows Screen1 and hides the large native ad, which probably matches what is already on screen, so nothing visible changes. I'll update the comments on quit and in Update to match.

closequit differs from noquit in a way that looks accidental. It hides the dialog and re-arms quitadsc, but it leaves Screen1 off and the large native ad showing. I'll make it bring back Screen1 and call HideLargeNative, the same as noquit.

The selection methods all follow one rule for UnlockedLevel from N to 10. Mission N is highlighted, every other unlocked mission shows its plain button, other highlights are cleared, and missions above the level show locks. The level-5 branch of button2selected breaks this: it sets only missions 1 to 4, so an Objective5Selected left by an earlier button5selected stays active. Since MissionStart runs every test rather than stopping at the first match, two active markers could both fire a load. I'll fill that branch out like its neighbours: Obj5 shown, Obj6 to Obj10 hidden, all other highlights cleared, mission 5's lock off, and locks for 6 to 10 on. In button3selected, the branches for levels 5 to 10 never call PlaySoundMenu.instance.PlayButtonSound, so I'll add the call to each.

The else branches are the other problem. They run for any level outside N to 10, including levels below N. They unconditionally set Objective2Locked, Objective3Locked and so on to active, which puts locks over missions the player has actually unlocked. Rather than adding more explicit level branches, I'll make each lock in the fallback conditional on `PlayerPrefs.GetInt("UnlockedLevel") < k` for mission k. Locks that are always above the reachable range can stay plainly active. This also covers an unset key, where GetInt returns 0 and everything from 2 up stays locked. The else branches still play no click, and I'll reword the doc comments on button2selected and button5selected to say they re-show only the locks above the unlocked level.

In MissionStart, missions 3 to 8 load their number plus 3, but mission 9 loads 11 instead of 12. I'll make it load 12 and correct the summary, which should now say missions 3 to 9 follow the rule and mission 10 also loads 12. This still depends on the Build Settings order, as the comment already warns.

Tests should pin down several things. A single Escape after leaving a mission screen should open the quit dialog with the large native ad and the QuitAD full-screen ad. After closequit, Screen1 should be active, the large native ad hidden, and one Escape should reopen the dialog with a second ad counted. Every buttonNselected should produce exactly one click at every unlocked level. Choosing mission 5 and then mission 2 at level 5 should clear Objective5Selected, show Obj5, and start mission 2's scene. Choosing mission 9 at level 10 should load build index 12.